Fetching news and notices breaks when the request fails or the server returns something that isn't a valid news array. The coroutine throws or hands bad data on to the list UI. A failed fetch should be logged and skipped, leaving the current news untouched.

Right now the NoticeManager coroutine posts the form, yields on the WWW, and passes w.text straight to JsonMapper.ToObject<NewsLog[]>. It never looks at w.error. A network failure or a malformed body therefore ends in an exception inside the coroutine. A body that parses to null would be assigned to news and sent into set_list(), which probably can't handle null. The preallocated array sized by w.size does nothing, because the parsed result replaces it.

My plan is to log w.error and stop when it isn't empty. I'll wrap the parse in a try/catch that logs the exception message, treat null from either path as a reason to bail, and only then assign news and call set_list(). That way the old list survives a bad fetch. The NetWorld coroutine that parses a NewsLog array from g_noticeServer needs the same guard. A test should check that an error response, invalid JSON and a null result each leave news unchanged and never call set_list().